The mission and enemy code has grown awkward to read: some mission property types are written with odd spacing and qualification, and some enemy speed and distance values are written as fractions instead of plain numbers. The code should be tidied without changing any behaviour.

In `Mission`, `enemyFireRate` and `enemyStartingStance` declare their types as `MissionControler  . EnemyFireRateLevel` and `MissionControler. EnemyStartingStance`, with stray spaces around the dots. The constructor also has `this. manager = manager`. I want the property types written as plain `EnemyFireRateLevel` and `EnemyStartingStance`, and the spacing fixed. Dropping the `MissionControler` qualifier only compiles if both enum types can be reached by their short names from `Mission`. I still need to confirm where they are declared, and probably adjust that declaration or a using directive. Any other place that spells them qualified, or that assigns to these properties, also needs a look so the types still match.

The same cleanup applies in `Attack`. The crawl speed is written as `400.0f/1000` and the step-back offset as `40.0f / 100`. Both equal 0.4, so I write them as `0.4f` and shorten the crawl comment to match. I prefer literal values over named constants here because the surrounding comments already explain them. Nothing should change at runtime. A check should confirm that the crawl agent speed is still 0.4 and the step-back target is still 0.4 units behind the enemy. Mission fire rate and starting stance should still read and write through `missionInfo` as they do now.